Sending parameters or rules to the device in binary mode needs a guarantee that the record bytes arrive unchanged, even when some of them happen to read as the ASCII text "XX" or "YY". A parameter with header ID 18585800 or a rule with event ID 5858 contains such byte pairs. Today the unit-level table tests never send values like these. The wanted outcome is that these records send successfully and load back from the device with the same header ID, event ID and data. Without that, a user could silently lose or garble configuration.

The unit table tests in UnitTablesTests already do full round trips for parameters, rules and histograms. They also send and load single rows through Send_And_Load_One, with the binary checkbox switched on or off. Every value they use, though, is ordinary. None puts 0x58 or 0x59 pairs into the binary record. Those bytes read as "X" and "Y", and the send/load path probably uses text markers like "XX" or "YY" somewhere in its framing or reply parsing. A record containing them is exactly where that path could cut a frame short or drop bytes. I still need to check how the transfer code actually finds those markers.

So I am adding two focused cases after the existing ones. For parameters, binary mode is still on at that point. I set row 1's header ID cell to "18585800" and send row 1 through the Send_Param_To_Device menu item. Then I overwrite the value cell with "88" so that a load has something visible to restore. I load the row with Load_Param_From_Device. The test asserts that the header ID is still "18585800" and the value is back to "77". For rules, binary mode is off for the existing round trip, so I switch it back on first. Then I set the event ID cell to "5858", send, change the cell to "1" and load. The test asserts that "5858" returns. Each step also checks the exact success message. A failed or truncated transfer then shows up as a wrong status as well as a wrong cell.

Driving the existing menu actions on a single row is better than building raw frames by hand. It covers the real grid-to-struct conversion and the device exchange together. It also reuses the Do and Menu helpers the file already has. The binary checkbox is set explicitly before the rules case, so the test does not depend on the order of the earlier steps.